In the issued-invoice accounting form, the handler that fills the IVA and surcharge amounts from the base reaches the VAT cache through a short, relative `Cache.IVA` name. Across the forms, cache references are being moved to the fully qualified data-layer cache. This form should use that same reference so its IVA and surcharge lookups resolve to the intended data-layer cache, whatever other `Cache` or `Maestros` names come into scope.

Today, when the base cell changes, the code looks up the rate through `Cache.IVA.GetIva` when `CmbRegimenIva.SelectedIndex <= 1`. It looks up the surcharge through `Cache.IVA.GetRecargo` only when the index equals 1. Both skip `TiposFacturasEmitidas.InversiónSP`. The short `Cache` name depends on how namespace resolution falls out inside `Movimientos.Contabilidad`. Elsewhere the same reference appears as `Cache.Cache.IVA`, so the short form is fragile. The ticket and delivery-note forms are being moved to `FENLEREN.Data.Cache.Cache`, and the ticket forms also move their `Maestros` enum references to `Data.Maestros`. Here I want to name the full path rather than add an Imports alias. A full path makes it clear which cache is meant, and it cannot clash with whatever `Cache` namespace sits nearer to this code.

Only the qualification changes. The conditions, the rounding with `MidpointRounding.AwayFromZero`, and the use of `TxtFecha.DateValue.Value` stay as they are. Other short `Cache.` references in this file should still get a look. A test should pin down that a base of 0.50 at a 5% rate still gives an IVA of 0.03. It should also check that the surcharge is filled only under regime index 1 and is left alone for inversión del sujeto pasivo.